In the HeroPathPVE formation code, the two loops that build heroTable from heroPathPVEInfo's list and petList both use a throwaway Hashtable named obj. This makes it hard to tell hero entries from pet entries when reading. Give them descriptive names without changing any behaviour.

Right now both loops over HotFightSettingHandler.heroPathPVEInfo do the same thing. For each FightPositionInfo with a non-zero uid, they create a Hashtable called obj, store the uid under a key, and put it into heroTable at fight.cellIndex. The hero loop uses the key "i" and the pet loop uses "p". Since both locals are called obj, the only signs of which kind of entry is being built are that one-letter key and whether the loop reads list or petList. I'll rename them heroEntry and petEntry so each loop's purpose is clear from the variable name.

This is a pure rename. The keys, the uid != 0 check and the cellIndex assignment all stay exactly as they are. A pet and a hero on the same cellIndex still overwrite each other the same way as before. Nothing outside these blocks refers to the locals, so nothing else needs to change. A test only needs to confirm that heroTable holds identical contents before and after.